Two problems with the level music. When a new scenario's loop takes over, it does not keep the beat of the loop it replaces. And if Roy dies while the two loops are still cross-fading, the incoming loop keeps playing next to the death song. A scenario change should keep the loops in sync, and a death at any moment should leave only the death song.

In LoopSelector the sync check tests whether nextTrack.clip.samples is less than currentTrack.timeSamples before copying the position across. That is backwards. The copy only happens when the current position is already past the end of the new clip, so a valid position is never carried over and the new loop starts off-beat. I'll flip the comparison so the position is copied when it fits inside the new clip.

The second problem is in the type change. It only fades out currentTrack. If nextTrack is still fading in and differs from currentTrack, it is left untouched and keeps playing. My fix: at the start of the type change, stop the old currentTrack and promote nextTrack to currentTrack, so the track that is actually audible is the one that fades. I still need to check whether currentTrack can be null at that point, because the new code calls Stop on it without a check.

A test should switch scenario, then wait for the rainforest loop to start. It should assert that the two loops have equal, nonzero timeSamples. It should then kill Roy and check that only the death loop remains.